When the prediction provider answers slowly, a stale suggestion can show up in the edit line after the line is gone. For example, someone types "Get-Date", hides predictions, and clears the line. When the answer for "Get-Date" finally comes back, it can still be shown, so an empty line displays text that was never typed. An answer should only ever be applied to the query it belongs to. Anything that arrives after the line was cleared or replaced must be dropped, while new typing should still get its own suggestion.

Right now the prediction update only cancels an earlier query when the text is non-empty. An empty line returns before the cancel step runs. Clearing, or deleting back to nothing, therefore leaves the outstanding query live. The continuation also reads `_InputPredictionCancelSource` at run time rather than the source it was created with, so it checks whichever query is newest, not its own. The posted window action only looks at `_ShowPrediction`. Clear also sets `_ShowPrediction = true` directly instead of going through the `ShowPrediction` property. I probably need that path to run so a clear triggers the update logic, but I still need to check what the setter does.

My plan is to cancel any existing source first, before the empty-text early return. I'll capture the new source in a local, `cancel`, and have the continuation test that local. The posted action should check `cancel.IsCancellationRequested` again, because a cancel can land between the continuation running off the UI thread and the post executing on the window manager's thread. Keying the cancel step on the source instead of `_InputPredictionTask` also covers the case where the task field was already nulled by a continuation.

The test needs a provider that answers only when told to. The scenario is: type "Get-Date", hide predictions, clear, then release the answer. After pumping, the display text must stay empty. Then type "Get-Chi", answer, and wait until the display reads "Get-Chi -Verbose". That proves fresh queries still show their suggestion after the stale answer was dropped.